Changing the creating org of allocated base data (the BOS_BDOrgChange Save operation) has no test, so nothing confirms what it does to materials and their allocation records. I want a scenario that checks it. A material whose target org holds an audited allocated copy should move to that org. Its allocation records should then point from that copy. A material whose copy at the target org is not audited should stay as it is and get a clear message. Also, when such a run fails, the job's text output should list the per-item operation results, so the cause is visible.

The host already prints errors, messages and platform calls into the job text. It does not print the per-row entries of Result.OperateResult. For an org-change save, almost all of the useful outcome is in those rows: each item's success flag and its message. A failing assertion would give me little to go on. So I'll have the host write a "result:" line for each one, with message type, PK value, name and message. The test then passes result.Text to Assert.True and gets that detail for free.

The scenario uses two materials that start in org 1 and both target org 100. Material 5001 has allocated copies 5011 at org 100 and 5012 at org 101, all audited ('C'). Material 5002 has one copy, 5021 at org 100, and it is only 'B'. I seed T_META_BASEDATATYPE for BD_Material, the org name "East" in 2052, the material names, and three allocation entries. The value '2' in the base-data type row is probably what marks the type as allocatable, but I still need to check how the plugin reads it.

The expected outcome is the real specification. Every row sharing master 5001 ends up with FCREATEORGID 100. That includes 5012, which sits in a third org. None of 5002's rows change. The allocation entries for 5001 are re-rooted: the first becomes 5011 → 5001 and the second 5011 → 5012, both with source org 100. So the old original becomes a destination, and the audited copy becomes the source. The entry for 5002 stays 5002 → 5021 from org 1. The messages must match exactly, including the localized names in brackets: success for Bolt moving to East, and a failure for Nut saying there is no matching or audited base data at East. The assertions also pin the order of results. This checks that one bad item doesn't block the others.

Some supporting pieces may be missing, such as the tables or fields this plugin touches, or how the harness deserializes ChangeBDEntity and AfterChangeOrgId. If any of those aren't handled yet, they need to be added alongside the test. I'll verify that when I run it.